When the boss's blinking return after a parry is cut short, for example by a stun or a new move, the boss stays invulnerable and on the phasing layer, so the player can no longer hit it. Separately, after a deflect the boss sprite stays turned by whatever angle the spin reached instead of facing as it did before. Both leave the boss in a broken state after common fight events. An interrupted blinking return should leave the boss hittable on its normal layer, and a deflect spin should end with the sprite's rotation back where it started.

Right now StopCurrentMovement stops the blinking-return coroutine, clears its handle and makes the sprite visible again, and that is all. The coroutine saves the current layer in _originalLayer, switches to "BossPhasing" and, if invulnerableDuringBlinkReturn is set, makes the boss invulnerable. It undoes both only when it finishes on its own. If anything stops it early, the boss stays phased and invulnerable until some later return happens to complete. The deflect visual has a similar gap. It spins objectToSpin at deflectSpinSpeed for halfDuration and never turns it back, so the sprite ends up at an arbitrary angle.

For the return, I'll put the cleanup in the same branch of StopCurrentMovement that already stops the coroutine, because that is the one place that knows the return was interrupted. It should mirror what the coroutine's own ending does. It clears invulnerability only when invulnerableDuringBlinkReturn is set and bossHealth exists. It restores _originalLayer only if the object is still on BossPhasing, so a layer that other code has set since then is left alone. One edge case still needs a look: a second StartBlinkingReturn while the first is running. The layer is captured at the start of each return, so if the second start doesn't stop the first one beforehand, _originalLayer could itself be BossPhasing. I'll check that StartBlinkingReturn goes through StopCurrentMovement first, which is probably the case. I'll also update the comment in the coroutine that currently says the interruption is not undone.

For the spin, I could save the rotation before the spin and set it back afterwards. But that would also wipe out any rotation something else applied during the spin. Instead, I'll reverse the spin's own rotation by rotating -deflectSpinSpeed * timer about the same axis. Every frame adds deflectSpinSpeed * deltaTime and timer adds up the same deltaTimes, so the reverse turn exactly cancels the spin. I'll reword the comment about the spin to match.

The test should start a blinking return, start another one, stop movement, and then check two things: the layer is "Enemy" again, and TakeDamage lowers the boss's health. For the spin, it should trigger the deflect visual, run past its duration, and check that the sprite's rotation is back to the boss's own rotation to one decimal place of a degree.